The settings store source file also declares the load-result enum and record, so the result types are mixed in with the store class. Move them out so the store file holds only the store and its types are easy to find.

Today the file that holds SettingsStore also declares SettingsLoadOutcome, with the members Defaults, Loaded and Recovered, and the SettingsLoad record, which carries the AppSettings, the outcome and an optional BackupPath. Their doc comments are uneven: the enum's summary is a bare triple-slash line without summary tags, and Defaults has no doc comment at all. I want the store file to contain only SettingsStore. The two result types are part of the public surface that callers use to log recovery, so they probably move to a file of their own, where their docs can be fixed.

Other types are being moved at the same time, such as CombineMode going to BrineZo.Core, so usings and cref paths elsewhere need a check. Any caller that reads SettingsLoad or switches on the outcome must still compile against the new location. Existing load tests should still pass unchanged, covering clean load, defaults when no file exists, and recovery with a backup path.